Price list mapping crashes when a price name appears in the without-tax list but has no matching entry in the with-tax list. In that case the mapping for price 1, 2 or 3 throws a null reference error instead of failing cleanly. The code already handles the case where the without-tax entry is missing by returning no result. The missing with-tax entry should be handled the same way, so one incomplete price pair no longer breaks whatever is loading prices. This should hold for all three price mappings.

Each of the three mapping blocks, for NombrePrecio1, NombrePrecio2 and NombrePrecio3, looks up two strings. One comes from preciosSinIVList and one from preciosConIVList, and each is the first entry that contains the price name, found with FirstOrDefault. The block then guards only preciosSinIV: if it is null, the block returns null. After that it calls Replace and Trim on both strings. So when the without-tax entry exists but the with-tax entry does not, preciosConIV is null and the Replace call on it throws. The two lookups are symmetric, but the guard is not.

The simplest fix is to widen the existing guard so that either lookup being null returns null. That matches the early-return behaviour callers already get for a missing without-tax entry, so no new failure mode appears for them. I could instead build a partial result with only the without-tax value filled in, but the result types are probably meant to carry a pair. A half-populated object would be harder for callers to spot than a null they already have to handle. Throwing a descriptive exception is another option, but it would change the contract of these blocks. The existing pattern is to return null.

There is an edge case when the name itself is null. The Where predicate then yields false for every element, so both lookups come back null and the block now returns null on the first check, as before. Parsing failures after the lookup are not touched here. That code parses decimalSinIVCadena with the current culture, and I leave it as it is. The same edit has to go into all three blocks, because they are copies of each other. I should still check callers to confirm they treat null as "price not available" and do not just dereference it.

Tests should cover four cases for each of the three mappings: both entries present, which gives a populated result; only the without-tax entry present, which returns null without throwing; only the with-tax entry present, which returns null; and a null price name, which returns null.